There is no test that checks what the token manager returns for an install GUID it has never seen. An unknown install should get an empty write token, an empty read-only webhook and a null realm, so that callers never hit exceptions. Add a test that pins this down.

The test class already covers realm settings and org lookups, but nothing checks how EphemeralTokenManager handles an install GUID with no stored entry. The behaviour I want to lock in is that GetWriteTokenAsync returns string.Empty, FetchKFWebhook returns a zero-length result that reports IsReadOnly, and FetchGuidRealm returns null. I still need to confirm against the manager's code that these really are its current fallbacks, and not exceptions or default objects. If they aren't, this test will expose the gap.

I use a fresh Guid.NewGuid() so no earlier test or fixture state can collide with it. I pass "pu_kf" as the webhook key because it is a real-looking key, which keeps the check on the missing install and not on a bad key. I assert all three calls in one fact, since together they describe one scenario: an unknown install. Checking IsReadOnly on the empty webhook matters because callers must not be able to mutate a shared empty value.